The text-to-XML converter used in example 009 has two gaps. A field cannot be written as a child element holding its value as text; fields come out only in the attribute form, such as Exp/@Value. And when one of several input files has no matching format description, files read earlier should stay where they are and no merged output should appear. Both need to work reliably, so that templates can ask for element output and a failed batch can be rerun cleanly.

The converter turns each input line into a Card node and writes each field in the attribute style, which the existing test checks as Batch/Card[2]/Exp/@Value. A field description can take attributes such as Action="Upper", so a field-level TypeOut="Element" fits the same place: that field is then written as a child element whose inner text is the value. I will prove it in TextConverterBuildsXmlFromTheTemplate by rewriting the Name field in the converter file Conv009 returns, then expecting PETROV as the InnerText of Batch/Card[2]/Name. The other checks stay unchanged so the attribute form is still covered.

The error path is the harder part. The output merges all inputs into one file, visa_cl01.xml, so a good file read before a bad one is only half handled until the merge is written. If the converter moves that good file to its Save folder or writes a partial merge before meeting the file with no format, the batch cannot be rerun. The merged output and the moves of finished inputs probably have to wait until every file has converted, and a failure must drop both. I still need to check how the module orders its working directories, and whether a per-file save step runs before the merge.

For the test I add an extra working directory, listed ahead of the existing ones, holding a copy of cards.txt, next to bad.txt in the main input folder. After the run the log must still contain "Не найдено описание формата", cards.txt must remain in that directory, and out/visa_cl01.xml must not exist. The rest of the test then deletes bad.txt and checks Action="Upper" as before.